Several drone problems need fixing. If the player releases or stops movement while the shot-down drone is still falling, the fall stops and the game-over screen may never appear. After a game over, bringing the drone back with resetLife leaves it half-dead: it still counts as destroying or collided, and the global drone reference may not point at it. Fire keys still work in the hangar, where there is nothing to aim with. One sand impact effect never appears. Rockets that fail to launch leave stray objects in the scene.

The container tween that runs after 0.5 seconds over 3 seconds with EaseInSine is stored in TW_move. That is the same handle the movement code probably kills when the drone stops or turns. So a call like stopGoing during the death sequence can kill the fall, and the chain that ends in game over never finishes. This tween never needs to be cancelled by steering, so I will just not keep a handle to it. A separate tween field for it is not needed. The test should hit the drone hard, call stopGoing partway through, and still expect game over, the fractured drone and the GameOver screen.

resetLife currently only calls setupDroneLife and reactivates the object. The destroyingme and isCollided flags stay set from the death, so a revived drone probably ignores hits or reruns death logic. The static inst may have been cleared or pointed elsewhere while the drone was inactive; I still need to check OnDisable. I will clear both flags before setup and assign inst = this after SetActive(true). That way anything that runs on enable cannot leave inst wrong. A test should assert that the drone is active, DroneObject.inst is the drone, and destroyingme is false.

For input, I will wrap the Space, Keypad0 and Keypad1 handlers in a !isInHangar check. The hangar has no sight or laser line, so firing there probably touches missing objects. The game-over early return stays ahead of the new check. The sand impact uses Random.Range(0, impactSand.Length-1). The int overload excludes its upper bound, so the last prefab is never chosen. Using Length fixes that, and the index stays in range.

In both rocket launch paths, the rocket rok is created before the branch that uses up ammo. When that branch's condition fails, the rocket object stays in the scene. Adding an else that destroys rok.gameObject cleans it up, and updateRocketsCounters still runs afterward as before. I should confirm that nothing else holds a reference to rok in that path. Other files change too: Enemy damage now uses the world position for its hit effect and restores its life on reset, and GunSight now tracks its rotate tween. These fit the same tests, but the drone file only needs the points above.